Rendering an SDialogInstance without passing Options and without a cascading GlobalDialogOptions fails during initialization, even for a plain content dialog. A dialog with no configuration should simply open using default options, so callers and tests don't have to supply options they don't care about.

In OnInitialized, ConfigureInstance runs and the hotkey containers are pushed before GlobalDialogOptions and Options get their fallback SDialogOptions built from Localizer. The defaults are assigned only at the very end. So whenever neither parameter is supplied, ConfigureInstance probably dereferences a null options object and throws. The `??=` defaults exist, but they come too late to help.

The smallest fix is to move both `??=` assignments to just after base.OnInitialized and before ConfigureInstance. This keeps caller-supplied values intact and only fills in what is missing. The other route would be to put null guards inside ConfigureInstance, but that scatters the checks when a single ordering fix covers every later use, the hotkey setup included. A test should render SDialogInstance with only a Content fragment, with no options and no real action container provider, and confirm the content appears in the markup.